The custom button control leaks GDI resources while it paints. Each time it draws its normal, hover or pressed state with an image, it creates a scaled copy of that image and never releases it. Repeated hovering and clicking keeps adding unreleased bitmaps, which can exhaust GDI handles in long-running sessions. Painting should release these temporary images promptly.

In each of the three drawing paths the control builds a resized Bitmap from the source image on every paint. The normal state uses BackgroundImage at Width + 1 by Height + 1. The hover state uses it at Width - 4 by Height - 4, drawn at offset 2,2. The pressed state uses chickimage at Width by Height. Each path draws the copy onto the graphics object and then drops it. Bitmap holds an unmanaged GDI+ handle, so these copies stay alive until the finalizer runs. With frequent repaints on mouse movement, that can pile up handles and memory.

The narrowest fix is to wrap each temporary bitmap in a using block so it is disposed right after DrawImage. That leaves sizes, offsets and the null checks as they are. An alternative is to cache the scaled bitmaps, or to call the DrawImage overload that scales directly. Either would alter behaviour or invalidation on resize, which is more than this fix needs. The source images themselves are not disposed, because the control does not own them. A test should paint the control repeatedly in each state and check that the GDI handle count stays flat.